While the tutorial runs, the cooking progress bars on the food stations do not track the shortened tutorial batch: they start part-filled and never show an honest 0-to-1 progression. The burnt state here also stays silent. Both should behave as in normal play.

Right now the fill is always `1 - makeTime / makeTimeMax`. A tutorial batch probably starts `makeTime` at a third of `makeTimeMax`, though I still need to confirm where that happens. If so, the bar begins near two-thirds full and only creeps up. The fix is to divide by `makeTimeMax / 3` when `GuideManange.isDoGuide` is set, so the bar runs from 0 to 1 over the tutorial batch. I could store a per-batch duration instead, but a third is what the tutorial appears to use. Mirroring it keeps the change to one expression.

The same formula exists in the chips, rice, popcorn, waffle, cotton candy, pineapple and drinks managers, so each gets the identical edit. I need to check that `makeTimeMax` is a float everywhere so `/3` does not truncate. When the bar burns, `setSoundClip(sfx_burnting, true)` only assigns the clip. I need to call `playerSound()` after it, here and in the candy and shrimp stations. A test should show that in tutorial mode the fill is 0 at start and 1 at completion, and that the burn sound actually plays.